In the installer code that collects encoded product IDs, two local lists are named parentValResults and parentValResults2. The names do not say what each list holds. Rename them so a reader can tell the two lookup sources apart, keeping the behaviour exactly as it is.

The method logs "Getting encoded Product ids" and then fills two lists. One comes from SearchForEncodedProductCodes(productCodes) and the other from SearchForEncodedProductCodesByPackageName(). Next it builds encodedProductCodes in a loop over productCodes. Finally it unions that list with both search results using StringComparer.OrdinalIgnoreCase. The names parentValResults and parentValResults2 hide which source is which, and the trailing "2" suggests a copy rather than a second lookup strategy. I will rename them encodedProductCodesByProductCode and encodedProductCodesByPackageName, so the names match the methods that produce them.

This is a rename of locals only. The calls, the union order and the case-insensitive comparer stay the same, so the result is unchanged. The same cleanup goes on in other files, such as the base registry key name and the GET request helper. No new behaviour needs a test. Any existing test of this method should still pass, including the deduplication across both sources when codes differ only by case.